The supplier-search panel in the "products without movement" general report resizes itself through animation calls written as instance-style calls on the control (Controle_Situcao.Animar_Altura / Animar_Largura). The animation helpers are being reorganised so these calls should go through the animation module explicitly, passing the control as an argument. Until this screen follows suit it no longer lines up with the helpers and will probably fail to build or resolve the calls. The grow and shrink animations, their durations, callbacks and final sizes must behave exactly as they do today.

Today, when the supplier search opens, the report control stores itself in Controle_Situcao and animates its height from ActualHeight to _Pesquisa_Fornecedor.Altura_Minima, and its width to Largura_Minima. Each call passes Nothing, 100 and 0, plus a completion lambda. The height lambda sets the final height. The width lambda goes on to open the search screen, which starts at opacity 0. When the search closes, cancelled or confirmed, the same pair of calls shrinks the panel back to Tela_Pai.Tela_Raiz.MinHeight and MinWidth, with a trailing True argument and lambdas that assign those sizes directly.

All four call sites use extension-method syntax on the control. The animation helpers are moving to explicit calls through Modulo_Animacoes, with the target control as the first parameter. Whether the old extension form still exists needs a look in the module itself. Either way, this screen should use the explicit form so it does not rely on an extension being visible.

The fix is mechanical. I rewrite each call as Modulo_Animacoes.Animar_Altura or Animar_Largura, pass Controle_Situcao first, and keep every other argument in the same order: the CInt-converted start and target sizes, Nothing, 100, 0, the lambda, and the trailing True on the shrink calls. I considered adding a small local wrapper instead, but that would hide the move without adding anything. The lambdas keep capturing Controle_Situcao, so their behaviour does not change. I still need to confirm that the module's signatures take the control first and accept the same optional parameters. Other screens that call these helpers the old way probably need the same rewrite.

For verification, the project has to compile. A manual or UI check should then confirm four things. Opening the supplier search grows the panel to the search's minimum size. The search becomes visible only after the width animation completes. Closing the search, whether cancelled or confirmed, shrinks the panel back to Tela_Raiz's minimum height and width. The final Height and Width properties end up set to those exact values.